The SCPI query handlers for the WLAN 802.11 (Agjp) measurement extension all repeat the same filler. Each one declares a `result` local, assigns the property read to it, and then returns it. Examples are `_SENSe_W11A_TIME_INTervalQuery`, `_SENSe_W11A_ADVanced_TRCK_PHASeQuery` and `_SENSe_W11A_ADVanced_SYMBol_TIMeadjQuery`. This makes a large generated-style file noisier than it needs to be, and it does not match the direct-return style the other SCPI query classes are moving to. Please tidy these getters so each returns the property value directly. Their results, logging, and fallback on error must stay exactly as they are.

Today every getter in this class has the same shape. It declares a typed local (`bool result`, `int result` or `double result`) before a try block. Inside the try it reads a property from `GetVsa().Measurements[0].GetMeasurementExtension<Agilent.SA.Vsa.Wlan80211Agjp.MeasurementExtension>()`, stores it in `result`, and immediately returns `result`. The catch block logs a system error and returns the framework's undefined value for the type, as the comment at the top of the file describes. The local is never read anywhere else. It is not used in the catch, and no code after the try uses it. It is pure ceremony.

That is the whole motivation: readability and consistency. The same cleanup is happening in the MBOfdm and LTE extension query classes, and in the trace and spectrogram queries. There, `Double result = ...; return result;` and `double value; value = ...; return value;` collapse to a single return. I want this WLAN file to follow the same convention so the SCPI layer reads uniformly.

The approach is simply to return the property expression directly inside the try. I considered going further and factoring the repeated extension lookup into a helper, or collapsing the try/catch pattern into a shared wrapper. That would be a larger refactor. It would also touch the error-reporting path, and the MBOfdm and LTE files being tidied alongside this one keep the per-method try/catch. So I am deliberately keeping the scope narrow: the try/catch, the exception handling, and the `RelatedCommand` attributes all stay as they are.

On semantics, removing the local changes nothing observable. The property read still happens inside the try. Any exception from `GetVsa()`, from indexing `Measurements[0]`, from `GetMeasurementExtension`, or from the property getter itself is still caught by the same catch block. Every return type is a value type, so there is no aliasing concern. The definite-assignment rules also don't matter, because the local was only ever assigned on the success path. One method, `_SENSe_W11A_ADVanced_SYMBol_TIMeadjQuery`, has a comment inside the try noting that the setting has no matching setter in this class. That comment should stay with the statement it annotates.

I need to apply this to each query in the file that follows the pattern:

- `IsNormalized`
- `IsTrackAmplitude`, `IsTrackPhase` and `IsTrackTiming`
- `MeasurementInterval` and `MeasurementOffset`
- `ResultLength` and `ResultLengthMaximum`
- `SearchLength`
- `SubcarrierNumber` and `SubcarrierSpacing`
- `SymbolTimeAdjustment`

There may be other getters elsewhere in the file with slightly different bodies that I should check rather than assume. Beyond this file, the companion query classes are getting the same treatment. Anything else with the local-then-return shape probably deserves a look for consistency, but it is not required for this file to build.

Testing should pin down that behaviour is unchanged. For each touched query, a successful call should return the extension's property value with the correct type. A failure, for example when no measurement is present or the extension cannot be obtained, should still log the system error and return the undefined value rather than propagating to the remote caller. If existing SCPI round-trip tests cover these commands, running them before and after is sufficient. If not, a couple of representative cases are worthwhile: one bool, one int and one double query, each on both the success and failure paths.